When the player already has the SMG (weapon 5) selected, shooting the SMG pickup again still takes 2000 money each hit. Hitting it with enough money should buy the weapon only when it isn't already selected, so players aren't drained for nothing.

Right now the SMG's Damage handler only checks that the spawn object's money is above 1999. If it is, it sets the weaponselector's currentWeapon to 5 and subtracts 2000. So every hit on the pickup charges again, even when weapon 5 is already active. The existing comment even says so. The fix is to add a second condition: the purchase happens only when currentWeapon is not 5.

I'm keeping the current shape, using the repeated GameObject.Find lookups, rather than restructuring it. This is a small guard, and caching references would be a separate cleanup. The edge case is a player who switches away from weapon 5. They will be charged again on the next hit, which seems consistent with "buy it" semantics. A test should shoot the SMG pickup twice with plenty of money and assert that money drops by 2000 only once and currentWeapon stays 5. It should also check that a first hit with exactly 2000 still buys it.